The world scene setup gives the player-score line prefab and the score panel only some of the text fields the Inspector would fill. The score line's score text and the score panel's title are left unset. Code that writes a score or a title can then fail when the score panel is built or refreshed. The scene should wire these fields as the Inspector does.

Right now the scene builds the "PlayerScore" prefab with a leader-name text and a background image on its UIPlayerScoreHelper. It then creates a UIScoreHelper and gives it that prefab. UIPlayerScoreHelper.txtScore and UIScoreHelper.txtTitle stay null. The turns scene now drives more of the game: it runs whole turns with tooltips and a message box, waits until the user's notifications are empty, and calls world.Test() after the first turn. That probably brings the score panel into play. If it writes a player's score or the panel title, it would hit a null reference.

I'll fill both fields with the existing NewText helper, the same way txtLeaderName is filled. The score text goes on the line prefab so every instantiated line gets its own. The title goes on the score object's own GameObject. A bare Text component is enough, because nothing in the scene needs layout. I still need to check whether UIScoreHelper reads other Inspector fields. A test should show that building and updating the score panel runs through a full turn without null errors.